When an actuator module's mode change fails at the moment it is sent (for example, the command cannot go out at all), the caller's callback never fires. The call may also hand back no result, or a stale one. Callers that wait on the callback to move on therefore hang or miss the failure. A mode change that fails immediately should behave like one that fails later: return a result, invoke the callback with that same result, and report that it did not complete successfully.

In the mode-change path of the actuator module, the code creates a new DeviceCommandResult for _setModeResult and logs the change. It then calls CommandExecutor.SetMode with WhenSetModeCompletes, and only after that stores the caller's callback in _setModeCallback. Finally it returns _setModeResult. The existing comment already admits the flaw: if completion is raised inside SetMode, WhenSetModeCompletes runs before the callback is stored, so the caller is never told. Completion handling also clears _setModeResult, so the method then returns the field after it has been reset rather than the result it created.

The fix is to store _setModeCallback before issuing the command, keep the new result in a local, and return that local. A synchronous completion then reaches the callback, and the caller still gets the object it was given, even after the field has been cleared. I could instead detect afterwards that the command already finished and invoke the callback by hand. That would duplicate the completion logic and leave the returned value ambiguous, so reordering is simpler and covers both problems. The early branch that returns the in-flight _setModeResult stays as it is, and the comment needs updating to match.

For the test, I fake IActuatorCommands so that SetMode returns a CommandExecutionState carrying a DeviceCommandException. SetMode is protected on ActuatorModule, so a small sealed subclass built with a GateActuatorBuilder exposes it. The test should require that the returned result is not null, that it is the same instance passed to the callback, and that CompletedSuccessfully is false. This needs the Actuators and test-plugins namespaces.